Serializing an object graph in which the same instance appears more than once as a forced collection item currently fails with an exception. Serialization should succeed instead: the repeated item should be written out in full again each time, so such graphs can be saved.

Right now, when an object node is built, the instance goes into `_instanceToDmlNodeMappings` before its properties are walked. That way a cycle back to the instance becomes a reference instead of endless recursion. The registration uses `Add`, though, and the comment already admits the problem: if a collection forces an item to be written in full and that item was mapped earlier, `Add` throws a duplicate-key exception and serialization aborts. Forced items are meant to skip the reference shortcut, so reaching this code with an already-mapped instance is expected, not an error.

I'll switch to indexer assignment. The item is written in full again, and the mapping now points at the newest node. Later references then resolve to that newer node. That is probably fine, but I still need to check whether the reference or id logic assumes the first node stays the canonical target. Cycles inside the item still work, because the new node is registered before its properties are walked. A test should serialize a collection that forces the same instance twice, assert there is no exception, check that both full copies appear, and check that a later reference points at the second copy.